The scanned-catch model types (the catch, the trip built from catches, the bundle that hands detected catches to the trips screen, and the edit-trip bundle and result) now carry the Zaldevan prefix instead of AnglrVision. The detected-trips screen still refers to them by their old names, so it no longer matches the rest of the vision flow. It should use the renamed types so that the flow builds and hangs together again. Nothing the user sees should change: catches are still grouped into one trip per day and can still be edited, deleted or saved.

Right now `AnglrVisionDetectedTripsViewModel` takes an `AnglrVisionDetectedTripsBundle` in `Prepare`. It groups `_bundle.AnglrVisionCatches` by `TimeStamp.Date`, builds an `AnglrVisionTrip` for each group and orders the trips by `Date`. When a row is selected, it finds the matching trip and row by date, wraps the trip in an `EditAnglrVisionTripBundle` and awaits `ShowViewModelForResult` on `EditAnglrVisionTripViewModel`, which returns an `EditAnglrVisionTripNavigationResult`. The model types have probably been renamed to the Zaldevan prefix where they are defined. If so, every one of those references is now stale and this file stops compiling.

The fix is a pure rename of type references. The field `_visionTrips`, the `_bundle` field, the `Prepare` signature, the `IMvxViewModel<>` type argument, the LINQ projection, the catches property on the bundle, and the generic arguments of the edit navigation all switch to the `ZaldevanVision*` names. I am deliberately not renaming the view model classes or the `PelraRio.Common.ViewModels.AnglrVision` namespace. `EditAnglrVisionTripViewModel` and `AnglrVisionDetectedTripsViewModel` keep their names because views, presenters and registrations are probably tied to them, and renaming them would widen the change well beyond the model types. Adding aliases or keeping the old type names as shims would leave two names for the same thing, so I'm not doing that either.

Behaviour has to stay exactly as it is. Grouping stays on the date part of the timestamp, so two photos taken a minute either side of midnight still become two trips. Each row still falls back to an empty image path when its first catch's image is null. The selection lookup still matches on `Date`. The companions need the same treatment. `EditAnglrVisionTripViewModel` switches its interface, its `_trip` field, its `VisionCatches` collection, its `CatchPhotoSelectedCommand` and its `DeleteCatch`/`DeleteTrip` to the renamed catch, trip and result types. The scanning view model that builds catches from photos must construct `ZaldevanVisionCatch` and navigate with the renamed detected-trips bundle. I still need to search for any other references to the old names, such as views or converters.

The main check is that the solution builds. Beyond that, a test should confirm that a bundle of catches spanning several days gives one trip per calendar date in ascending order. Another should confirm that the edit round trip, including a result with the delete flag set, still reaches the detected-trips screen through the renamed result type.